The tutorial quest tests need to run the real release phase and boss phase screens. The tutorial moves the game into these screens by opening them by path, the way the quest does. Today the test helpers that build these screens and register their networked prefabs are private to the release and boss phase tests. They also always build the screen as a live, inactive object under the panel root, so a tutorial test has no prefab it can register at a screen path. The screens need to be reusable from other tests, both as a ready-made screen under the panel root and as a standalone prefab. The prefab must match what the tutorial expects to find in it.

At the moment `ReleasePhaseTests.Screen()` creates a UI object called "ReleasePhase" under the object tagged PanelRoot and deactivates it. It then adds the transition button, the controller, the gauges, the icons and the flag toggle, and returns the controller. The test turns it on itself. `BossScreen` does the same inside its start method. It builds "BossPhase" under PanelRoot, deactivates it, wires up BossPhase, BattleControl and the transitions, and switches the root on again at the end. Both `RegisterPrefabs` methods are private. None of this can be reached from the tutorial tests, and none of it can give a prefab that a TransitionButton could load from a path such as the release or boss phase paths under SamplePanels/Main/Quest/Window/Dungeon.

I don't want to copy these builders into the tutorial tests. The screen layout is where the phase tests already check the controllers, and a second copy would drift. So I'll make both `RegisterPrefabs` methods internal and give each `Screen` a `Transform parent`. With a parent, the screen is built as it is now: a UI object under that parent, left inactive. With null, it becomes a prefab made through `EngineHost.CreatePrefab` with a RectTransform, and I don't deactivate it, because the transition will instantiate it. The existing release phase test passes the PanelRoot transform and behaves as before. For the boss, I split the building out of the start method. The start method then calls `Screen(PanelRoot)` and activates the result itself. That replaces the `root.SetActive(true)` at the end of the old builder, so the prefab case isn't switched on inside the builder.

Once a transition places these screens, a few details start to matter. The transition puts a UI-layer panel under the panel root, so I'll put both roots on the "UI" layer in every case. A hand-made test object would otherwise keep the default layer. The tutorial probably looks for objects inside the screens by path. For that reason the flag toggle moves under a "Footer" child instead of sitting directly on the root. The MineSweeper panel prefab also gets a "MineSweeperPanel" child carrying an Animation, beside the `panelOpenAnim` set on the root. I still need to check the tutorial code's exact lookups before I settle those names.

The builder has some side effects that run whether or not there is a parent. It makes a RenderGuard under the object tagged SubCanvas. It also sets `easyTouch` from `FindObjectOfType`. In the prefab case both still reach into the current scene. That is probably fine, because the tutorial test builds its prefabs after the quest scene exists. Even so, a prefab built before the scene is set up would end up with a null `easyTouch`. The tags ("ReleasePhase", "BossPhaseBase") are set in both cases, so lookups by tag keep working after instantiation.

Other callers have to change as well. The release phase test now passes `GameObject.FindWithTag("PanelRoot").transform`. The tutorial tests will call `RegisterPrefabs` and `Screen(null)` to register the screens at their paths, then drive the tutorial from the release phase through to the boss.

For tests, the existing release phase test should still reach `releasePhaseInitState.done`. The existing boss tests should still start with an active phase, which shows the split left the parented case unchanged. The new tutorial test should pin down the parts this work is for. A transition by path has to instantiate the prefab screens. The release screen's flag toggle and panel children have to be found where the tutorial looks for them. The flow has to move on to the boss phase without the screens being built by hand under the panel root.